Two in-game behaviours are not covered by the game job tests. After the brake button is tapped, nothing checks that the car slows down. Nothing checks that the achievement cue's meter label fades out after it appears. Both are player-visible, so the tests should pin them down.

The brake test currently stops once tapping BtnBrake returns an empty string. It never checks that Speed drops. The achievement test checks that AchievementCue is shown with the "1000" meter text, but says nothing about the fade that follows. In GameUI.ShowAchievementCue, the fade tween now targets _achievementSignLabel's alpha instead of the sign transform, and the alpha is reset to 1 on each show. So the label alpha is the thing to observe. In Game, the BRAKE state only schedules ResetSpeed if one is not already pending. That change is probably meant to stop repeated Invoke calls from piling up while the speed stays under 0.3 of start speed.

For the brake, I wait 0.5 seconds after the tap and assert that Speed is below half of Global.START_CAR_SPEED.z. That bound is loose and holds before the 3.5-second reset. For the cue, I wait one more second after the existing checks and assert that the meter label's alpha is between 0.01 and 0.99 inclusive. That shows the fade is under way, not that it has finished or never started. I avoid exact values because the timing of the bounce tween followed by the alpha tween is only approximate under the wait command.